When a dropped bomb explodes on its own and kills an enemy army, the kill is not credited as an ordinary bomb kill of the army that dropped it. A bomb that goes off by itself should report its hits and kills the same way any bomb kill is reported. That keeps kill tracking and anything listening to player-killed events consistent.

In BombImpactZone, each target in range gets HitByRangeAttack with the bomb owner's swarmGroupID, the damage, energyDmg and a hit type. When isRemoteTriggered is false, that type is SwarmController.HitByType.BombExploded. Anything downstream that checks for HitByType.Bomb, such as the kill event that reports hitBy, probably does not count this case as a bomb kill. The remote case passes BombExplodedByRemote, and I leave it as it is. My fix is to pass HitByType.Bomb for the non-remote case.

I could instead teach every consumer to treat BombExploded like Bomb. But the hit should simply carry the right kind at its source, so I change it here. I still need to check whether anything else relies on BombExploded coming from this path. A test should drop a bomb, let a bot swarm enter the impact zone and the trigger, run past PowerUpBombTimeTillArmed, and assert that the dropper's only recorded kill reports HitByType.Bomb.